The wheelchair's frame child name "RollinModel" is typed out as a literal in several places: Push, PropSwap, StockTrim and WheelchairModel. The same goes for the pivot and part names. If anyone renames the frame and misses one spot, push handles, entering the vehicle or trim quietly stop finding the model. Every lookup should come from one shared definition so they cannot drift apart.

In Push, the handle setup and the late tick both call lv.transform.Find("RollinModel") to reach the model, so the trigger tips with it. WheelchairModel.Build creates the holder under that name, and it even carries a comment pointing back at Push because the strings must match by hand. A typo or a rename in one file fails silently: Find returns null, Push logs "has no frame" and the chair gets no handles. The late tick falls back to lv.transform.

I'll read the name from a constant on WheelchairType, FrameName, in every caller. Effects already uses WheelchairType.Find for the rim pivots, so the chair's naming belongs there. The rim and caster pivot names move there too, and the Models part names go onto Models. This is a pure rename, and the value and behaviour should stay the same. A useful check is that a built chair's holder is found by Push, PropSwap and StockTrim through the constant. The WheelchairModel comment should also be reworded to point at the constant.